The logging and selection helpers use misleading parameter names. `Addlog` calls its source label `index`, and the Communication helpers call the list selector `infs` and the item text `Port`, even when the item is an IP. Rename them so each name says what it holds, which makes the code easier to read and maintain.

This form's `Addlog(string index, string text)` writes the first argument followed by ": " and then the text into `tbLog`. That first argument is the name of whoever is logging, such as "System", not a position. The main window's `Addlog` and the `AddlogCallback` delegate use the same misleading `index`. The main window also has a field `logIndex` that acts as the separator. Renaming the parameter to `source` here matches those other signatures and changes nothing at runtime. The body just concatenates the new name in the same place.

The other places need the same treatment. The delegate, the main `Addlog` and its `BeginInvoke` arguments get `source`, and `logIndex` becomes `logSeparator`. `selPortIndex` switches `infs`/`Port` to `list`/`item` and `MenuStripSel` switches `infs` to `list`, and their doc comments follow. Callers pass arguments by position, so they probably need no edits, but any named-argument uses still need a check. No behaviour changes, so existing log output should match character for character.